The PrescriptionEngine source files pull in many using directives for BusinessLogicCore, shared types, exception and helper namespaces, and these appear to be unused. They clutter the files and suggest coupling that may not be real. We want them switched off, without changing behavior, so the real dependencies are easier to judge.

This file imports Syrora.AudiologyService and RationaleEngine. It also imports the BusinessLogicCore EngineCore and EarpieceDeviceDatabaseCore namespaces, BusinessLogicSharedTypes and its Constants, and RationaleEngine.Exceptions. The extra imports probably remain from earlier refactoring. The same pattern runs through the other PrescriptionEngine files, so I am treating them all the same way. I comment out those five directives and leave Syrora.AudiologyService and RationaleEngine active. I comment rather than delete because it keeps the old imports visible. If a dependency turns out to matter, it can be restored quickly.

The risk is that a type, extension method or constant in this file still resolves through one of those namespaces. If so, the build fails at that point. If a name is also reachable through a remaining namespace, it could instead resolve to a different type. So the test that counts is a full build of the project with no new errors, and the existing prescription tests should still pass. If something breaks, I put back only the directive it needs.